The agent/terminal session manager is called `SessionManager2`. The name says nothing about what the class does, and it is easy to confuse with the separate `SessionManager` that handles runs. Give it a descriptive name so readers can tell the two apart, and keep behaviour unchanged.

`RemoteService` keeps a `Terminals` property typed as `SessionManager2` and resolves it from the service provider by that type, right next to `Runs`, which is the unrelated `SessionManager`. Other consumers use the same type: `CodePage` injects it, `CodeTaskManager` takes it in its constructor, and `App` disposes it on shutdown. Several of them also call its static members, such as `BuildEnvironment`, `ResolveBundledPath`, `FindGitBashPath`, `HasPwsh` and `McpConfigPath`. The "2" suffix gives no hint of purpose. I'm renaming the class to `AgentSessionManager` rather than adding an alias or a subclass, because a pure rename keeps a single type identity for DI resolution and avoids two names drifting apart.

Every reference has to move in step. That includes the `GetService(typeof(...))` lookups, the `GetRequiredService` disposal call and the DI registration. The registration probably sits in startup code and still needs a look. A missed `typeof` lookup does not compile, since once the class is renamed `SessionManager2` no longer exists. Still, a test should resolve `AgentSessionManager` from the configured provider and check that `RemoteService.Terminals` is non-null.